The move-speed helper in this screen is named as if it returns a value, but it actually sets the object's speed field. That misleads anyone reading the initial setup or the per-frame update. The stick dead-zone code also builds its own normalized copy of the direction when one is probably already available. I want clearer names and less repetition, with gameplay behaving exactly as it does now.

GetMoveSpeed takes a difficulty and assigns m_fSpeed from m_GameSpeeds.GetVal. It returns nothing, so the "Get" name is wrong. I'll rename it to UpdateMoveSpeed, fix its comment, and update the two call sites: the initial setup just before GenerateVel, and the per-frame update before the direction timer. It is private, so nothing outside this class should need changing, though a quick search is worth doing. The other screens in this pass are getting the same kind of naming cleanup.

In the stick handling, when dir.Length() exceeds .3, the code copies dir into trimV, normalizes it, subtracts trimV * .3 and divides by .7. That remaps stick length from [0.3, 1] to [0, 1]. I plan to subtract a unit direction named unitDir instead. First I need to check that it is already computed earlier in that scope from the unmodified dir. If it is not, I have to compute it before dir is changed. The length check already rules out a zero vector, so normalizing there cannot divide by zero. A test should confirm the result is unchanged: full deflection maps to length 1, input just above the threshold maps near 0, and the dominant-axis choice stays the same.